The grid rendering helpers in PrireNor.Render.Util still refer to the old EGridColumnType member names Normal, Percentage and StringFormat. The enum now uses DATA, BARGRAPHICS and HTMLLINKBUTTON, so this code no longer builds against it, and the bar-style percentage columns and the formatted string columns cannot render. Both field-rendering handlers need to use the current names and keep working as before: plain data columns are left to default rendering, percentage columns draw their bar, and string-format columns fill in their template.

There are two near-identical field-rendering handlers in this file. Each returns early in some cases. Otherwise, when the column type is anything but the plain one, it switches on e.GridColumn.GridColumnType. The percentage branch casts UserData to CPercentageColumnArgs, treats a null value as zero, and scales it against iTopValue, guarding a non-positive top with zero. It then writes an HTML table bar and sets e.bFieldRendered. The string branch casts UserData to CStringDataColumnArgs, starts from sStringData and fills it from oColumnsData when that list is not empty. Each switch case is named after an enum member that the enum no longer exposes under that name.

The fix is a pure rename with the mapping kept one to one: Normal becomes DATA, Percentage becomes BARGRAPHICS and StringFormat becomes HTMLLINKBUTTON. The case bodies stay exactly as they are. I could add compatibility aliases to the enum instead, but that leaves two names per value and hides the rename from other callers. Matching the enum's current vocabulary is cleaner. I need to change both handlers identically, because they are copies and updating only one would leave the file broken.

The risk is the mapping itself. HTMLLINKBUTTON does not obviously read as "string format", so before committing I should check how columns are created. I want to confirm that the code which builds CStringDataColumnArgs tags its column with HTMLLINKBUTTON, and that CPercentageColumnArgs columns are tagged BARGRAPHICS. Otherwise the UserData cast would throw. Other users of the old names elsewhere in the project probably need the same rename. A test should render a row for each type: a plain DATA column must leave bFieldRendered false, a BARGRAPHICS column with a null value or a zero iTopValue must produce a zero-weight bar, and an HTMLLINKBUTTON column must come out with its template filled.